The view tests are flaky. The test platform's ticker never ticks, so the tests finish page animations themselves, and they do it through reflection on an internal method. Meanwhile the app's own threads start and stop animations at the same moment. The tests need a supported, thread-safe way to finish animations so that the view tests pass reliably.

Today the test platform's CreateTicker returns a private sealed StillTicker whose EnableTimer and DisableTimer do nothing, so animations stay at their first frame. The view tests reach Ticker.SendFinish through reflection on every WaitFor pass. The app's work runs on whatever thread calls it, so Insert and Remove can run on those threads at the same time as SendFinish runs on the test thread. The ticker's list of animations is then changed while it is being walked, and nothing serializes that access.

I will make StillTicker public and give it one lock object. Insert and both Remove overloads go through that lock, and a public Finish method calls SendFinish under the same lock. That means I must confirm that Insert and the Remove overloads are overridable on Ticker. This approach also removes the brittle reflection. WaitFor then casts Ticker.Default to StillTicker and calls Finish. A test should drive popups and menus open while background threads insert and remove animations, and check that nothing throws.